The rules tests are meant to cover only what the jobs rest on: score, idle penalty, clock, saves, SGFCoroutine and purchase flags. Today they also pin incidental details: the exact bronze/silver/gold thresholds, the score for repeating a used move, whether an interstitial prints an "[ad] location" line, the theme index after reloading settings, the bonus-stage countdown, and encrypted preference keys. These checks make the suite fail over things outside its scope. I want the rules tests, and the related act and menu tests, narrowed to the behaviour they exist to guard, and the header comment to say so.

The rules file opens with a comment that names its scope: score, idle penalty, clock, saves, bonus dates, encrypted keys, SGFCoroutine and purchase flags. Several assertions reach past what the jobs actually depend on. The scoring test checks that the star thresholds are exactly 24, 36 and 48. It then taps Spin02 a second time after a 1.1-second wait and expects the score to rise by exactly 1.1. The save test calls TTCommon.Instance.ShowInterstitial and asserts that nothing containing "[ad] location" is printed. It then sets currentThemeIndex to 5, reloads settings and expects 5 back. The purchase test makes the same interstitial check after remove-ads. On top of that there are two whole facts: one for the bonus-stage date countdown on the map, and one for the EncPlayerPrefs round trip.

The need is scope, not a broken rule. Each of these checks ties the suite to a tuning value, to logging wording, or to a subsystem the jobs probably do not touch. When one of them moves, the rules suite goes red even though score, clock, saves and purchases still behave. So I narrow rather than rewrite. I remove the bonus-date and encrypted-prefs facts outright, and I take "bonus dates, encrypted keys" out of the header so the comment matches what is left. I also drop the "Issue 11" prefix, since the file should describe itself.

In the scoring fact I keep the first, central check: Spin01 then Spin02 tapped during Spin01's clip gives 1.5. I also keep the in-sequence step, which should reach 3.1 from the base point of 1, in-sequence bonus and first-use bonus. For that step I use the Dance helper instead of a bare "tap Spin02". The loop that follows already drives moves through Dance, so the step goes through the same path. Probably Dance also lets the clip finish, so the next move starts clean. I still build the stars array, because the loop below presumably compares against it. I only stop asserting its literal values. Those are balance numbers, and the loop toward three stars already tests that stars are reachable. The repeated-move check at 4.2 goes too. It depends on exact wait timing and on the used-move increment, which is tuning rather than rule.

In the save fact, the interstitial and theme-index lines sit between the PlayerPrefs comparison and Game.Reset. I drop them and leave both neighbours untouched. The save round trip through PlayerPrefs.GetInt and GetString stays the real assertion. In the purchase fact, the flags after remove-ads remain pinned as 0,0,0,1,0. Only the ad-print check goes. Whether ads actually stay suppressed after that purchase still needs a look elsewhere; this suite just no longer claims it.

The other test files need the same trimming. In the act tests I stop reading Animation.playingClip off the "Lily" object. Instead I assert that she is shown and check PlayerAnimationScript.instance.currentAnimation for "Walk" and "Idle", which keeps the state check without leaning on the legacy component. DanceMoves switches from Mathf.Min to System.Math.Min. The practice test no longer asserts that "Loading Camera" is absent. In the menu tests the endless-mode purchase tail goes, leaving the program-select flow that ends at a 60-second Ballet level.

After this, the suite should still pin down the scoring sequence to 1.5 and 3.1, and that three stars are eventually earned within the loop bound. It should also pin down that saved settings round-trip through PlayerPrefs, that Reset zeroes progress, and the exact purchase-flag vectors for remove-ads and unlock-all-players. I need to confirm that GameTest still provides ForgetPrinted and Printed, since other tests use them. I also need to check whether CultureInfo is still used in this file or its import can go.